The start ped's placeholder setup is written out twice: once when the start point is placed, and again when the start ped is respawned with a new model. That setup makes the ped untargetable, ignoring world events, collision proof and persistent, with a white "Player" blip. Tearing down every objective with its checkpoint is also copied, once for clearing a mission and once for loading one. If one copy is edited and the other is not, they will drift apart. Each of these should live in one place, and the editor's behaviour should stay exactly the same.

When the start point is placed, the code reads the model name from `PlayerSelectButton` through a long nested index expression. It builds a `MissionPlayer`, then sets `CanBeTargetted`, `BlockPermanentEvents`, `IsCollisionProof` and `IsPersistent` on its ped. After that it adds a blip and sets its colour to white, its sprite to 304 and its name to "Player". The respawn path deletes `start.missionPlayer`, recreates it with `World.CreatePed`, and repeats the same eight lines. The clear path and the load-mission path both loop over `objectives`, delete each non-null `mission_Checkpoint`, call `DeleteObjective()` and then clear the list. Nothing is wrong with either copy yet. The only problem is that there are two of each.

I'll move the ped setup into one method that takes a `Ped`, not a `MissionPlayer`. The respawn path assigns a new `Ped` straight to `start.missionPlayer`, so a `Ped` parameter serves both callers without wrapping anything. The blip calls keep their order, `AddBlip()` before touching `CurrentBlip`, because `CurrentBlip` is only there after the blip is added. At the placement site I'll read the model name through `PickerModelName(PlayerSelectButton)` instead of the inline indexing. I still need to check that this returns the same `ToString()` of the selected item.

Both teardown sites will call `DeleteMissionEntities()`. Before relying on it, I need to confirm that it keeps the null check on `mission_Checkpoint`, calls `DeleteObjective()` on every objective including the start one, and clears `objectives` at the end. The clear path assumes the list is empty afterwards. The load path assumes it too, because it rebuilds the menus and objectives next. `PlacementRing` deletion is specific to clearing, so it stays at that call site.

A test should place a start point and check the four flags and the blip's colour, sprite and name. It should then change the start ped's model and check the same things on the new ped, and confirm its weapons are still given afterwards. It should also check that clearing and loading a mission remove every checkpoint and leave `objectives` empty before the rebuild.